In RenderCalibration, the loop that fills the cluster's payload cells names its counter `seedIndex`, but the value is really a sector number within the cluster. The misleading name makes the layout mapping harder to follow. Rename it so readers see it indexes sectors. Behaviour must not change.

The loop runs from zero up to SectorsPerCluster. For each step it multiplies the counter by SectorBytes to get the payload offset. It also passes the counter as the first argument to layout.GetPosition along with the byte offset. So the counter is plainly a sector index inside the cluster. Calling it `seedIndex` suggests it picks a scrambler seed, which is misleading next to a mapping built with BluRayDiscParameters. I'm renaming it to `sector`, which matches SectorsPerCluster and SectorBytes right beside it.

This is a pure rename inside one method. The type stays uint, the bounds and the int cast stay as they are, and the cells array and the later sort by ChannelPosition are unchanged. Nothing outside the loop uses the name, so nothing else needs editing. Any existing test of RenderCalibration output should pass without changes. A good check is that the sorted cell order is identical before and after the rename.